When the panel is opened without an object passed in, the SubD limit-surface toggle never shows, even when the current object is a SubD. The toggle should show whenever the displayed object is a SubD, however the panel was opened.

Right now the method builds the top row with the menu button. Then it checks `obj != null && obj.Geometry is Rhino.Geometry.SubD` to decide whether to add the limit-surface toggle row. Only after that, further down, does it fill in a null `obj` by looking up `m_currId` in `m_doc` (or `RhinoDoc.ActiveDoc`). So when the caller passes null, the SubD check always sees null and skips the toggle, even though `obj` gets filled in moments later. The fix is to move that lookup, along with the `m_doc` fallback, ahead of the SubD check. I prefer this over repeating the lookup inside the condition, because one block then resolves the object for the whole rest of the method.

One edge case stays as it is: if `FindId` returns null and `m_doc` is still null, `obj.Document` throws. The SubD check itself already guards against a null `obj`. It still needs a look which callers pass null and rely on `m_currId`. A test should open the panel with a null object while the current id points at a SubD, and confirm that the toggle row is there.